The device lookup by Id in the service app uses a flag named as if it means "found", but it is actually set when the Id is missing, and a comment explains the inversion. That misleads readers. Make the flag's name match its meaning, with the lookup behaviour unchanged.

Right now the lookup keeps a local boolean called fFound. It is set to the negation of m_dicDevicesCache.TryGetValue, so it is true exactly when the Id is absent. The catch block also sets it to true, so any lookup failure counts as missing. When the flag is true, csDeviceFound is cleared to null. The code works, but the name says the opposite of what the value means, and only a comment admits that. Anyone reading "if (fFound) csDeviceFound = null" will think it is a bug.

I'll rename the variable to fNotFound and drop the comment, since it no longer has anything to explain. I could flip the value and keep the name instead, but that means negating in three places, which risks mistakes for no gain. Behaviour must not change: a found device is returned, and a missing Id or a failed lookup yields null. A test should cover all three cases. The variable is local, so no other code depends on the name.